Two registry routines build `RegistryPermission` objects that are never demanded, asserted or used. They only add clutter and tie the code to legacy Code Access Security types. Remove the dead permission objects without changing how settings are read or saved under HKEY_CURRENT_USER.

In the setup routine and in the port-saving routine, a `RegistryPermission` is created for read/write on `HKEY_CURRENT_USER\Software\0`. The object goes into a local (`UsbReg`, `SonicWriteReg`) and is never read again. Nothing calls `Demand` or `Assert` on it, so it has no effect on what happens next. The real work is done by `Registry.CurrentUser.OpenSubKey("Software", true)` and `CreateSubKey`, which open or create the vendor key chain. The path in the permission also doesn't match the key actually used, which hints that it was never meaningful.

I'm deleting both constructions rather than wiring them up with a `Demand`. Enforcing CAS would be a behaviour change, and on newer runtimes it does nothing anyway. Once these go, the `System.Security.Permissions` using directive may be unused, so that needs a check. Behaviour should stay the same. A test should confirm that the first-run key creation still works, that the null `GetValue` handling still works, and that the saved COM port round-trips as an integer.